In TimeController, the boolean that stops the level-failure sequence from running more than once is called `check`. The name says nothing about its purpose. It should clearly mean "the level has already failed", so readers don't have to work that out from the health test.

Right now TimeController keeps a field `check`. It is set to false at startup next to isTimeOver, isGamePaused and the others. In the update it is tested together with `playerMinHealt <= 0.001f`: the first time health drops to that threshold, `check` is set to true and the failure handling begins, starting with disabling the fighter's enemyDetector. The comment above that block has to say what `check` is for, which shows the name doesn't. Renaming it to `isLevelFailed` fits the neighbouring flags like isTimeOver and isGamePaused. It also matches the same tidy-up in Detection, where `status` becomes `isParked`.

This is a pure rename. The threshold, the once-only latch and the initialisation all stay the same. I'll reword the comment to use the new name. The field is private by default, so no other script should reference it, but a quick search is still worth doing. A test only needs to confirm that failure still fires exactly once when health stays at or below 0.001.